The menu test suite has nothing that checks the UI animations. The blinking text on the main menu should fade visibly and show at full opacity once the tutorial toggle is clicked. The game-over title should scale in from nothing to full size when the end screen appears. These behaviours can regress silently, so they need tests of their own, kept apart from the scene-part checks.

Today a single test, SceneParts, starts the game and checks the camera's depth texture mode. It then moves straight into clicking Decor and checking the Reporter log output. Nothing in it covers the animations. I am splitting it. The depth-mode assertion moves into a new animation test, and the rest stays in a test renamed to say that scene parts react to clicks, logs and pickups. That is probably better than adding animation checks to the old test, which would then cover two unrelated things.

For blinking, I take the Text under the first BlinkingUIAnimation in MainMenu and step 30 frames, tracking the lowest alpha. I assert it dips below 0.5 without fixing an exact curve, so frame timing can't make the test flaky. After clicking through settings to the tutorial toggle, alpha should be exactly 1.

For the end screen, I wait 4 seconds and set IsRwdVideoLoaded to false. The intent is that a catch by the zone goes straight to EndGame without the save-me offer. I then step frames until EndGame is active. GameOverText's scale should be zero at that moment and exactly one after 0.8 seconds, which pins both ends of the scale-in animation.